When a new input or output variable is added, it sometimes lands at the wrong height. Instead of sitting directly below the lowest existing variable of the same direction, it can end up lower, or off the top for the first one. Each new variable should be placed right under the existing ones, and the first of a direction at the top.

The placement code sets the new variable's Left by direction, then gathers every entry in Variables with the same Direction. It sets Top to the grid-rounded maximum Bounds.Bottom of that set, or 0 if the set is empty. The problem is that the set can include newVariable itself. Its Direction probably matches already, and it may already be in the collection at this point. If so, its own bounds feed the Max. The first variable of a direction then never gets 0. A later one can be positioned relative to its own stale Bottom rather than the true lowest sibling.

The simplest fix is to leave newVariable out of that query with a reference-inequality check, so the stacking logic and the ToGrid rounding stay as they are. Reordering the code so the variable is added only after placement might also work. But where it gets inserted probably lies outside this block, so excluding it locally is less fragile. Tests should cover three cases. The first input and the first output each get Top 0. A second input lands at the grid-rounded Bottom of the first. Outputs and inputs stack independently.